When the background integration fails with an exception, the loader wizard still moves on to the next step. The user sees no explanation of the failure. The wizard should stay on this step, show a German error message with the exception text, and let the user retry.

The completion handler checks early conditions, then casts pE.Result to IntegrationResultDTO. It sets an error message only for the NoIntegration case, adding validity details when some files failed validation, and then always calls ExecuteNextStepCommand. It never checks pE.Error. If the worker throws, reading Result from the completed-event args probably throws too, or at best yields nothing useful. Either way the wizard advances past a failed integration without telling the user.

I'll read Result only when pE.Error is null and set it to null otherwise, so no stale or invalid result is left behind. When there is an error, I'll call SetErrorMessage with "Integration abgebrochen. " plus the exception message and return before advancing. The NoIntegration path stays as it is. The comment above ExecuteNextStepCommand needs to mention the new early return. A test should raise an error from the worker and check that Result is null, the message is set, and the step does not advance. It should also check that a NoIntegration result still advances.